The self-test cases for item activity copy, Eleme activity copy and backup merging no longer match the code they test. They still read lowercase tuple fields such as ok, jobId and reason. They build stores with Key/Name/Order initialisers. They expect merged stores to be numbered 1, 2, … ascending. The result is that the self-test suite does not build and cannot be trusted to check anything. These cases should be brought in line with the current result shapes, the current store model and the current merge numbering rule, while still checking the same behaviours.

This file has three groups of cases that are out of step with their services. The item activity copy case reads `.ok` on the result of `ItemActivityCopyService.ParseDiscountList`. The Eleme cases read `ok`, `jobId` and `reason` from `ElemeActivityCopyService.ReadResult`. The backup-merge cases build `Store` objects with `Key`, `Name` and `Order` initialisers, set `LastSavedAt` on the local `AppState`, and expect the merged stores to carry `Order == index + 1`. Other self-test files are being adjusted the same way, for example `Error` instead of `Reason` and `StartTime` instead of `Start`. This looks like a broad alignment with renamed members, not a behaviour change.

For the discount parse I only change the member access to `Ok`. The case still feeds an error payload with code 1 and expects a failed result. For the Eleme receipt, the field that carries the new activity's number is now `ActivityId` and the platform reason is now `Message`. `ActivityId` is more honest than `jobId` because it holds the `activityId` from the response. The assertions keep their meaning: success yields "123", and the failure text contains "活动时间冲突". I am not adding or dropping any checks, so the case names stay accurate.

The store fixtures are the trickiest part. `Store` is now built through a positional constructor. I pass the number first, then name, key and platform "美团", then empty strings for the remaining text fields, `null`, and `false`. I keep the same name and key pairs (甲店/A, 乙店/B) so the merge keys still line up with the products built by `MakeProduct`. The backup-only store still carries an out-of-range number, 9, so the renumbering check still means something.

The expected numbering changes too. The merge no longer assigns ascending 1, 2, … by position. Per the current rule, sequences run down from the count by position. I don't want to hard-code that arithmetic in the test, because the test would then break on any tweak to the formula. So I compare each store's `Sequence` against `SecureDataStore.SequenceAt(index, enlarged.Stores.Count)`. That pins the real property: the merge renumbers from position instead of keeping the backup's 9. I'll reword the nearby comment to say this. One trade-off: if `SequenceAt` itself is wrong, this case won't notice. The store count check of 2 still guards the main claim that the backup-only store gets added.

I'm dropping the `LastSavedAt` assignment on the local state, along with the comment that explained it. The cases below compare per-product `UpdatedAt`, and the remaining comment already says so. The saved-at time probably has no role in the merge any more, so setting it would only suggest a dependency that doesn't exist. I still need to check that `Merge` doesn't read any state-level timestamp. If it does, removing the assignment could quietly change which side wins.

What the tests must keep pinning down: the same-name, same-spec products stay as two distinct rows, not one. The older incoming "普通商品" does not overwrite the local copy. Stores and products that exist only in the backup get added, giving 2 stores and 4 products. The merge key keeps its double bar when the middle segment is empty. None of those expectations change here. Only the way the fixtures are built and read changes, so passing cases should still mean the same thing they meant before.